The map-building code has accumulated copy-paste leftovers that make it harder to read and maintain. Some variables carry names from other cases, so spawn code for spider generators and force tiles reads as if it handled skull generators and teleporters. There are throwaway temporaries, a redundant alias, casts that add nothing, and a LINQ cast over a collection that is already of the right element type. I want this tidied so each block says what it does. Nothing in gameplay, spawning or item removal should change; this is a readability cleanup only.

The spawn switch is the most misleading part. In the tileType.KingSpiderGenerator case the code loads the "SpiderGen" prefab but keeps the instance in a variable called largeSkullGen. The Force1 to Force4 cases load the "Force1" to "Force4" prefabs and store each one in a variable called teleport. These names were clearly copied from neighbouring cases and never updated. Anyone searching for teleport or skull-generator handling lands on the wrong code. I'll rename them to spiderGen and force. Each case sits in its own braced block, so the names stay local, and reusing force across the four Force cases is legal, just as reusing teleport was.

The rest is the same sort of noise. In the water-pool branch, the result of Create2PrefabsSameLevel goes into tt33 and is returned on the next line, so I'll return the call directly. That branch also reads floorHeight from GetTileValue and never uses it. I'll leave it alone, because removing a call is not a pure rename and should get its own look. GetItemWithObject copies its obj parameter into dropobj and then only uses dropobj. Both refer to the same GameObject, so I can use obj throughout, including the return value. GetShadow stores 47 in a local and returns it, so it can just return 47. The value doesn't change.

In the tile-creation path, MapTile is built with (float)tileX and (float)tileY. C# converts int to float implicitly, so dropping the casts either picks the same float overload or binds to an int parameter. Either way the tile gets the same coordinates. Before I settle this I want to check MapTile's constructors for an int overload that behaves differently from the float one. That is the one place where removing the cast could change which constructor runs.

The two item-removal paths call _itemsToUpdate.Cast<MapTile>().Where(...). Cast is only needed when the source is a non-generic collection or has a different element type. The lambda already reads currentitem.x and currentitem.y as MapTile members. If _itemsToUpdate is declared as a generic collection of MapTile, the Cast is a no-op and Where can run on it directly. I need to confirm that declaration. If it were an untyped ArrayList, dropping Cast would not compile, so the compiler will catch it either way. Any element that is not a MapTile would make Cast throw at enumeration, so on a properly typed list removing it loses nothing. The query is still lazy, and later Any() and removal calls behave as before.

I'm deliberately not going further, for example pulling the near-identical Force cases into a shared helper keyed by prefab name. The code suggests it, but that changes the switch's structure and mixes a behavioural risk into what should be a zero-risk cleanup. Renames and removing redundant locals can be checked by reading.

There's no new behaviour to test, so verification is about equivalence. A spider generator and each force tile should still instantiate the right prefab, be parented under _World, and be assigned to dropObject. Empty tiles created through the GetTile-null path should have the same x and y as before. GetItemWithObject should return the same GameObject it was given, with its sorting layer and position set as before. Picking up an item should still remove exactly the _itemsToUpdate entries whose x and y match px and py. A level load plus an item pickup compared against current behaviour covers it.